The enumerations that the new-document command relies on have been renamed: report types, document types, focus targets, message statuses and wizard document types. The command still uses the old member names, so it no longer builds against them. The new-document flow needs to follow the new names and keep working exactly as before. That means the same routing per report type, the same error messages when a Word document or template is missing, the same focus handling, the same completion message in the panel, and tables still added for blank DPMs. This keeps the wizard usable and the naming consistent.

The command turns a `DocumentInformation` from the wizard into an `IRatDocument`. It first rejects a Word-based report that has no `Document` and a template-based report that has no `Template`. In each case it shows the matching resource message and returns null. It then switches on `ReportType`. Blank free-format reports go to `GetFreeFormatBlankReportNewDocument`. Word imports go to `GetFreeFormatFromWordDocumentReportNewDocument`. Templates go to `_documentCreationService.GetNewDocumentFromTemplate` with the template path and the two scales. Fixed-format reports go to `GetFixedFormatReportNewDocument`. Anything else throws `ArgumentOutOfRangeException`. The same report-type values also decide whether the template gets filled in, what gets logged, and whether data tagging receives focus before the editor does.

The enums behind all of this have been renamed across the project. `ReportType.FreeFormatFromWord`, `FreeFormatFromTemplate` and `FixedFormatBlank` no longer exist; `FreeFormatBlank` keeps its name. `DocumentType.Enterprise`, which both blank-creation helpers pass into `NewDocumentSettings`, has a new name. So do `SetFocusTo.MainDocument`, `MessageItemStatusEnum.Completed` and `NewDocumentWizardDocumentType.FixedFormatBlank`. The command fails to compile until every reference follows. This is a mechanical rename, and the goal is to change no behaviour.

I am replacing each old member with its one-to-one new counterpart rather than adding aliases or converting through strings or integers. Aliases would keep two names alive for the same meaning, and that defeats the point of the rename. Integer casts would quietly break if the member order changed. I am leaving the method names alone, such as `GetFreeFormatFromWordDocumentReportNewDocument` and `GetFixedFormatReportNewDocument`. I am also leaving the log texts alone, such as "Create new report from Word" and "Create new blank DPM". They are not tied to the enum names, and changing them would turn a rename into a behaviour change.

The focus event needs care. This command raises a focus request for the main editor. In the focus handler, the case that closes the backstage and focuses the rich text box is now keyed on `SetFocusTo.Report`, previously `ReportTab`. I need to confirm that `MainDocument` was meant to reach that case, and that the request raised here really ends up focusing the editor. If not, I would be changing focus behaviour without intending to. The Word-import path must still raise `DataTagging` first and the editor second. The completion message keeps the same category, resource text and timestamp, and only its status member changes.

Outside this file, every switch over these enums needs the same treatment. That includes the focus handler, whose other cases are also renamed, and the unmapped-data-objects command, whose message status and category members change. XAML bindings or converters that name the enum values as strings will probably not be caught by the compiler, so I will search for the old names as text. Settings or saved files that store these values by name may also need a look.

Tests should pin down the following. Each `ReportType` routes to the correct creation path. A `FromDocument` report without a `Document` shows the Word-missing error and returns null. A `FromTemplate` report without a `Template` shows the template-missing error and returns null. Both blank-creation helpers build their settings with the report document type. After creation the completion message is posted with the done status. The add-tables request is raised only when the wizard's document type is the blank DPM, and is skipped for every other type. An unknown report type still throws.